The article editor has no automated test for its main workflow: pasting rows copied from a spreadsheet, correcting a cell by hand, saving to the Articulos table and exporting to a text file. A regression in any step, such as an edit lost because the cell was never left, an existing article not overwritten, or a wrongly formatted export, would go unnoticed. I want a test that drives this whole flow through the form's menus and checks the database rows, the user message and the exported file.

The `Editar` form works through unnamed menu items. From how I plan to use them, `menuItem3` pastes from the clipboard, `menuItem1` probably enables editing, `menuItem2` saves and `menuItem4` exports. These fields are private, so the test needs a small helper that reads them by reflection and calls `PerformClick`. That exercises the real handlers, which calling internal methods would not. The grid is taken as the form's first control.

The scenario should cover the risky cases. Article 900 is inserted first as 'Viejo' so that one pasted row has to overwrite an existing record, while the other (code 501) is new. The clipboard text is tab-separated with CRLF line ends, like a spreadsheet copy. After pasting, I check that row 1 holds "Pera". Then I edit it to "Pera roja" and move `CurrentCell` away. Without that step a DataGrid may never commit the edit, and that is exactly the bug a user would hit. The `Avisos` helper answers Yes to prompts and supplies the export path, so no dialog blocks the run.

The test should pin down three things. The first captured message is `M_Error[60]`. The second recorded query returns both rows with the updated name and numbers normalised, for example 12.5 and 8. The exported file keeps the grid's original text such as "12.50", one line per row with a trailing tab. The column order differs between the clipboard and the table, so comparing both outputs also checks the field mapping. Only this test file changes; it reuses the class's existing helpers (`Carpeta`, `Ejecutar`, `Filas`, `consultas`).